When the port's link type is unknown, LodestarPort currently fails with a null reference instead of leaving a port that simply has no link. Replacing the port with NewPort also leaves the old instance connected and still following the hub's config. An unknown link type should be logged and tolerated. A replaced port should stop its link and stop reacting to config changes, so two ports do not compete.

Today the constructor calls CreateConnection(s_Config) and then immediately calls AddConnectionStatus on the result. The comment there assumes s_Config always names a known link type. CreateConnection returns null for any other type, so that call throws. I want a null connection to be a valid state. I'll log "{0} Port: no link of type {1}" with m_PortName and s_Config.GetName(), then return before registering the status handler and before subscribing to the hub config. Connect and Disconnect also have to tolerate a null m_Connection. The timer path already checks for null.

NewPort currently only replaces s_Config, clears s_Port and builds a fresh port with GetPort. The old port keeps its link and stays subscribed through PortCfgHandler. Before dropping it, I'll unsubscribe that handler from HubConfigMain.GetConfig() and call Disconnect. A test should give an unknown link type, call Connect, SendCmd and Disconnect without any exception, and check that the report line names the type. A separate test should queue commands from many threads and check that none are lost.